The console host has no end-to-end test. Today nothing checks that it starts as a separate process, connects to the test server, runs component calls typed on stdin, and prints the view callbacks it gets. It also goes unchecked that an unknown method is reported as an error without crashing the host. I want a test that drives the host the way a second player would. Separately, the existing connect/disconnect test waits only 5 seconds per step, which is tight when starting and killing a server process.

The test class exercises the client in-process through TestPeer.WaitUntil, which polls a condition while pumping the client and fails after a hard-coded 5000 ms. The connect test waits three times: for "OnVersionResult 0", for the monitor's "Disconnect" after server.Kill(), and for "ConnectFail" on a fresh client. All three depend on a real server process and sockets, so a fixed 5 seconds is probably tight on a loaded machine. I'll make the timeout a parameter on WaitUntil that defaults to 5000, so other callers keep their behaviour, and pass 15000 only in this test.

For the console host I'll reach it through a Game helper, StartHost, which returns a disposable Host. Host runs ConsoleHost.dll under dotnet against the same server and staticdata, and keeps the stdout lines that start with "view ". Running a real process is the point: it tests argument parsing and the stdin loop, which an in-process call to the host's code would skip. Host.WaitFor takes a mark, like Game's WaitFor, so a step doesn't match an older line. The constructor already waits for OnVersionResult, so the test can start sending at once.

The test logs in, takes a mark, sends a GM command that sets gold, and expects "OnMainPropertyChanged gold". Then "NoSuch.Method 1" must produce a line starting "error ArgumentException", which pins that a bad call is reported and the host keeps reading. Dispose kills the process, even if an assertion fails. The host's view dispatch also needs an else branch that hands other view calls to a new FightScene.OnView, which for now does nothing.